Several tests check what the phone showed by reading the shared event log as a whole: they take the last entry, or skip through the whole history to a marker line. When anything else writes to that log, such as a background timer, an earlier test with the same marker, or an extra log line from the code under test, these checks pick up the wrong entry or count too many lines, and the tests fail for reasons unrelated to the behaviour under test. The assertions should look only at what one action produced. The network status check should also confirm the reported connection state.

Right now the tests read `Host.Events` globally. The network settings test calls `NetStatusUtil.StartSettingItent` and then expects `Host.Events.Last ()` to be the wifi settings intent. It does the same with `DumpNetStatus` and a log prefix. The plugin message test checks the last event after `MMPluginMsg.SendMessage`. The `TimeLogger` test calls `DumpToLog` and then uses `SkipWhile` to find the first "contacts: begin" line anywhere in the history. For the second dump it counts everything from the "photos: begin" marker to the end of the log. Every one of these depends on nothing else being appended and on the marker appearing only once in the whole run.

That assumption fails easily. A single extra event emitted after the action breaks a `Last ()` check. Any unrelated event after the photos marker raises the count above 2. A stale "contacts: begin" from another test makes `SkipWhile` start too early. The root problem is that the assertions have no boundary. I want a small helper that records `Host.Events.Count`, runs the action, and returns only the events added after that point. Each assertion then looks at what its own action produced, and `Assert.Contains` tolerates unrelated entries in that window. The existing `Logged` helper checks membership across the full history, which is the same weakness, so I'll replace it. It looks unused now, but I need to confirm nothing else in the file still calls it before removing it.

For the `TimeLogger` dumps, I'll filter the window to lines starting with "log: Sync: " so that other log output doesn't count. I'll also assert the exact first line instead of relying on `SkipWhile` to have landed there. The contacts dump should still give 4 lines: begin, the read split, the write split, and end. The split and end lines keep their regex checks because their millisecond values vary. For the photos dump after `Reset`, there are no splits, so I can assert the exact sequence "begin" then "end, 0 ms". That is stricter than the old count of 2 and documents the expected output. It assumes the end line reports 0 ms when there are no splits. I should double-check that against `TimeLogger` rather than take it on faith.

The `SendMessage` case needs its return value for the later assertions. Inside the lambda I'll assign to a `long id` declared first, which matches the `> id` comparison that follows. For `DumpNetStatus` I'm tightening the match to include ", connected " plus `up`. `up` is probably the connectivity flag the test already computes earlier, so the log's reported state gets checked too and not just the type string. I need to verify that variable exists in scope and that the log format really uses that separator.

Together, the tests should pin down four things. The settings intent is fired by `StartSettingItent`. The status dump logs the type and connected state. Each `DumpToLog` emits exactly the expected tagged lines in order. `SendMessage` fires the auto-message intent. None of these should depend on what else happens to be in the shared log. No production code needs to change.